The generated protobuf message classes are currently wrapped in a mix of namespaces, such as Protocol_Nwp.RegionInfo, Com.Game.Protocol, BearProtocol and others. Types that belong to one protocol are therefore split across unrelated namespaces, and the fully qualified global:: references tie each file to its own wrapper. All generated messages should live in the global namespace, so every message type can be referenced the same way from any part of the game code.

Right now the RegionInfo message sits inside namespace Protocol_Nwp, and inside that a nested namespace RegionInfo. Its self-references therefore read global::Protocol_Nwp.RegionInfo.RegionInfo.DefaultInstance, and the static constructor touches global::Protocol_Nwp.RegionInfo.CommonType.Descriptor to force that type's initialization first. The other generated files do the same under their own wrappers. If I only removed the namespace braces, each of those global::-qualified names would point at a namespace that no longer exists, and the build would fail. So I am removing the two wrapping namespace blocks and their closing braces, and rewriting each qualified reference to the bare global:: form: global::RegionInfo.DefaultInstance in DefaultInstanceForType and MergeFrom, and global::CommonType.Descriptor in the static constructor.

I am keeping the global:: prefix rather than dropping qualification altogether. It stays unambiguous inside nested Builder classes, and it matches the rest of the generated code. The same rewrite has to be applied to every generated file, including element types in lists and ReadMessageArray calls. Once every type is in one namespace, two protos that define the same type name would collide, so that needs a check. Any hand-written code with using directives or qualified names pointing at the old namespaces also still needs a look. A build plus a round-trip serialize/merge test per message would confirm that the references resolve.